Mission conditions are being exposed as a one-pass enumerator of condition/value pairs rather than as a collection. The mission play screen reads them when it sets up, resets, and checks completion, so it must walk them that way and keep scoring and completion behaving exactly as before.

UIPlayMission reads m_mission.Conditions in three places: the completion check that sets isComplete, ResetMission, and the setup that takes PlayInfo.mission. Each is a foreach over key/value pairs, switching on cond.Key. Conditions is probably becoming an enumerator, perhaps so callers cannot reach the underlying storage or to cut per-check allocations, and foreach will not accept that. So I drive it by hand: take Conditions in the for-initialiser, loop while MoveNext() is true, and read Current into cond, leaving the switch bodies alone. A break inside the switch still only leaves the switch, as it does now.

The catch is that an enumerator is used once. Taking it fresh in each loop's initialiser is fine only if the getter builds a new one on every call. I still need to check that. A cached one would make the second pass silently skip every condition. I also lose the automatic Dispose that foreach gives. UIMissionPlay and UIResultMission need the same rewrite. A test should run the completion check on several frames in a row, then reset and run it again, and confirm every condition is seen each time.